Part 011's "Load configured INI file" in auto_config does not handle a configuration as 066's Save search map writes it, an INI plus its .cfg, when the platform has slots that ScanIO left unfilled. Loading should finish without error. The slots the INI names should get their saved state, and a module scanned in a slot the configuration leaves empty should be flagged as such. Without this, a saved search map cannot be reloaded reliably on a partly filled rack.

In the LANNOTRA auto-config load path, step 3 loops from slotBase across Platform.GetSlotCount() slots. For every index it calls LoadConfigDesc with lbScanIO[i].Text and then does the per-slot checks for descriptions and a saved ID. It does not check whether ScanIO actually filled that slot. Only filled slots have a gSlotIO entry, so an unfilled index probably reaches code that expects one and breaks the load or leaves the statuses wrong. Part 014 has a copy of this loop that already skips such slots with Platform.IsSlot. I will add the same guard here rather than create a gSlotIO entry for empty slots, because the two loops should agree and empty slots have nothing to load. A comment will point to part 014.

The existing test only wrote slots.ini, but Save search map writes the .cfg as well, under auto_config\config. For a faithful setup the test needs that file too, naming Slot1 as 8050W and Slot3 as 8014W. The expected statuses change. Slot 1 and slot 3 still report "Parallel I/O. No need to configure". The entry at index 2 now reads "9055Module scanned in empty slot", because a module is scanned in a slot the configuration does not name and it should be flagged, not left as "-".

I will assert only the first four statuses. The tail probably depends on how many slots the simulated platform reports, and pinning it would tie the test to that count. The test should also keep asserting that no error is raised and that the INI description was read.